Reading over Modbus TCP gives wrong results. The parsed table starts at the wrong byte and stops short of the last data bytes. Coil and input-status reads wait for too many bytes. Large 32-bit integers and doubles also lose digits in both serial and TCP parsing. Under Mono, the main window stays disabled after the connection dialog is dismissed. A second TCP connect after a disconnect fails as well. I want TCP replies parsed over exactly their data bytes, bit reads sized correctly, full-precision values, and a usable main window after the dialog.

The TCP branch of the read loop borrows the serial framing. It walks `_OBJRXBYTES` from index 3 to Length - 3. Its 16-, 32- and 64-bit width checks stop at i < Length - 3, Length - 5 and Length - 9, so every wider value ends at or before Length - 3. That layout fits an RTU reply: a 3-byte head and a 2-byte CRC. A TCP reply has a 7-byte header, then the function code and byte count, and no CRC. So the data bytes run from 9 to Length - 1. Today the table starts inside the header and drops the last two data bytes. I'll start the loop at 9, run it to Length - 1, and shift each width check by two: i < Length - 1, Length - 3 and Length - 7. That keeps i + 1, i + 3 and i + 7 at or below Length - 1. For a 29-byte reply the rows are i = 9 to 28.

The expected length has a related fault. `mintByteToRead` is always `mintMBSNoRegister * 2 + 9`, even for Read_Coil_Status and Read_Input_Status. Those functions pack eight points per byte, rounded up. So a 10-point coil read waits for 29 bytes when the device sends 11. For those two function codes I'll use `Math.Ceiling(mintMBSNoRegister / 8) + 9` instead. VB's `/` is floating division, so the ceiling works, and the result converts back into the Integer field. The register formula stays as it is for the other codes.

For precision, every decoded value goes through a Single before it reaches the record: `Float1234` in the serial branch and `lfloatDouble` in the TCP branch. Integers above 2^24 and all doubles get rounded. Widening both to Double keeps 32-bit integers and doubles intact. Single-precision floats also convert into a Double exactly, so float columns should not change. I'd rather widen the one intermediate than give each type its own variable, because every conversion already assigns into it. The record's field types probably need a look to be sure they don't narrow the value again.

Under Mono, `frmModbusMain.ShowDialog()` disables the owner. The dialog then ends hidden, not closed, and Mono only re-enables the owner when the dialog closes. So I'll set `Me.Enabled = True` right after `ShowDialog` returns. On .NET this is harmless. The same flow is why the companion dialog now creates a fresh `TcpClient` on each connect: a closed client can't reconnect. The shared connection objects and the start routine sit in a module, and it runs the default instance of `frmModbusSub` so the dialog reaches the same form.

The `Cls_CRC` fields become `Communication.CRC`. That follows the CRC class's new name. Both forms need the rename, and other users of the old name probably need a look too.

Tests should check these cases:
- A 29-byte TCP reply for 10 registers gives rows for i = 9 to 28, with 16-bit values up to 27, 32-bit up to 25 and 64-bit up to 21.
- A 10-point coil read expects 11 bytes, and an 8-point read expects 10.
- A 32-bit integer such as 16777217 comes through unrounded in both branches.
- Under Mono, the main window is enabled again after the dialog is dismissed.
- A TCP connect succeeds after a disconnect.